The binding-source interface and its implementations, including the "AudioEngine" provider, expose members whose names are opaque strings of characters. Nobody can tell what the stored name, display name, aliases, target capability, index levels or point resolution are just from the name. That makes binding sources hard to read, review and extend. Members should have descriptive names that match their documented purpose, with no change in what any binding source returns.

Today BindingSourceProvider implements IBindingSource through methods with unclear names like __nd289ea480e73ac87b084f36e, which returns "AudioEngine", and __n0dcb05221b0b32f18cd81cb6, which returns 2. Only the summaries on the interface say what each one means. I'll rename each member to match its summary: GetStoredName, GetBindingDisplayName, GetBindingAliases, CanBindAsTarget, GetIndexLevelCount, GetIndexLevelName, GetIndexLevelValues, GetIndexValueText and ResolveBindingPoints. This is a pure rename, so every body stays as it is. That includes the localized "Audio Engine" display name, the two index levels, and the rule that missing or short index arrays default to 0 per level.

Because the names live on an interface, every implementer has to move in lockstep or the build breaks. That means DefaultBindingSource, PluginHost, KeyBindingProvider and BindingProvider, plus any other implementers, which I still need to check. Most use explicit interface implementations. In BindingProvider the explicit display-name member forwards to a public method of the same name, so I'll make sure that call still reaches the public method and doesn't recurse. KeyBindingProvider also implements the display name through BindingSource, so that one gets renamed too. The interface's default bodies for the index-level members keep throwing NotSupportedException. The input-capability member __n7b1c92a38126d36a3ff79155 keeps its current name in this pass. Callers of the old names across the project also need updating. A test should pin the AudioEngine source's stored name, its level count of 2, and that ResolveBindingPoints with an empty or short array resolves as if the missing indexes were 0.